The sensor page of the settings dialog shows a live converted value. It works this out with its own copy of the sensor conversion, and it picks the raw reading by its own rules. So the number it shows can drift from what the machine actually computes. The dialog should show exactly the machine's value for the selected sensor.

Right now CncCommands.Analog_Value(I) reads Analog_Raw(I).Value. It then applies In_Pro percent and In_Add, interpolates through the CONV_INP/CONV_OUT pairs when there are at least two points of equal count, and finishes with Out_Pro and Out_Add. CncSettingsDialog has a private SNS_Value that repeats this step by step. It also chooses the raw reading itself: FREQ for sensor 0, and ADC(Selected_Sensor - 1) when that index is in range. Two copies like this will drift apart as soon as someone edits one of them.

I'll split Analog_Value. A new overload takes I plus a raw value V and does the conversion. The existing one-argument form just passes in Analog_Raw(I).Value. After that, the dialog reads its raw value from CNC.Analog_Raw and converts it with the new overload, and SNS_Value goes away. I should still check that Analog_Raw maps sensor 0 and the ADC sensors the same way the dialog did, including when the index is out of range. A test should confirm that the overload returns the same value as Analog_Value(I) for the current raw reading, with both zero and nonzero corrections.